Building an action URL with arguments in the query string currently forces callers to supply an anchor, even when they don't want one. The helper should offer a way to build such a URL without naming an anchor, so callers aren't cluttered with explicit null arguments.

Right now the only CreateUrl that takes a model key, area, controller, action, an MVCViewArgumentCollection and the addModelKey flag also requires a trailing anchor string. Any caller that wants a plain query-string URL has to pass null by hand, which is noisy and easy to get wrong. I add an overload with the same parameters minus the anchor that forwards to the existing method with null. I prefer this to an optional parameter with a default value. The overload keeps binary compatibility for other assemblies already compiled against the seven-argument signature, and it matches the overload style this helper already uses.

The behaviour has to be exactly what the full method produces when the anchor is null. I need to check that it really omits the fragment in that case and doesn't append a bare "#". Callers in other files probably switch to the shorter form. A test should compare both overloads with null and expect identical output.